In the connection dialog, choosing an IP octet from a combo box's drop-down list is ignored. Only typed digits reach the stored address, so a device can be saved with an IP that differs from what the dialog shows. A pick from the list should count just like typing.

Each octet combo box in the comNet grid has KeyDown, KeyPress and KeyUp handlers. comNet_KeyUp reads the row index from the sender's Tag and rereads all four octets of that row into nIP. That only runs on a key release. When the user opens the list and clicks a value, or the value is set in code, no key event fires and nIP keeps the old octet. OK then saves the stale address.

The simplest fix is to have SelectedIndexChanged run the same reread. I call comNet_KeyUp(o, null) from an anonymous delegate instead of writing a second handler, so the parsing stays in one place. Passing null for the KeyEventArgs is only fine if comNet_KeyUp never reads e. I still need to check the rest of its body. The summary comment should then say that it runs on list picks too. A test should open the dialog, set SelectedIndex = 41 on the fourth octet of device 0 without any key event, accept, and check that Config.strCommIP4 for that device becomes 42.